In the FLAC export code, the local holding the reference sequence's table is named `tableter`, which is unclear and reads like a typo. It should have a plain, readable name so the sampling-rate logic is easier to follow, with no change in behaviour.

The method first checks that there are between 1 and 8 sequences. It then takes the first sequence, reads its `Table` into a local called `tableter`, and casts `tableter.PrimarySequence` to `Sequence<BKTimeSpan>` to derive the sampling frequency. If the cast yields null, it throws a `PeltavelStructureException`. The name `tableter` is unclear and adds nothing, so I'm renaming it to `table`, which matches its type and the property it comes from.

This is a pure rename inside one method, so the only other places to update are later uses of `tableter` in the same method, if there are any. I should search the rest of the method and rename every occurrence, or the build breaks. I also need to check that no other local named `table` already exists in that scope, to avoid a clash. No behaviour changes, so no new test is needed. Existing tests covering the missing-time-sequence exception and the sampling-rate calculation should still pass unchanged.